Two places in the IOConfigTool EtherCAT code use placeholder-style local names. One is the re-initialisation path, which stores the result of InitEtherCATOfWarn. The other is the device-scan handler, which holds the scanned device view object and its return code. Names like ret2 and curScanDeviceVO1 hide what each value holds, which makes the code hard to follow and review. These locals should have descriptive names, with behaviour left exactly as it is.

In the re-init block, the code closes the EtherCAT service and reads the adapter name from GetnetworkInterfac. It passes that name to InitEtherCATOfWarn and keeps the result in ret2. If the result is positive, it sets all slaves to pre-op and updates coupler state. In the scan handler, it awaits GetScanDeviceInfoByEtherCATAsync and keeps the scanDeviceVO in curScanDeviceVO1. It also reads ret from the task's Result into another ret2. If the VO is non-null, it attaches a success popup, serializes the VO, formats module names and passes the result to GetDiscoverDevice. Nothing is wrong with the logic. The trailing "2" and "1" suffixes just suggest a numbering scheme that doesn't exist, and the same name ret2 means two different things in two methods.

I'll rename the first ret2 to initRet, curScanDeviceVO1 to scanResultVO, and the scan's ret2 to scanRet. These are local renames, so every use within each method must change together. That covers the condition initRet > 0, and the null check, popUpWindow assignment and Serialize call on scanResultVO. The scan's return code is assigned here, but any later reads in that method that I haven't checked still need a look and must switch to scanRet too. I'm not touching structure, such as reading Result again after the await, because that would widen a rename into a behaviour change.

No new behaviour means no new test. A compile plus the existing scan and re-init flows should behave identically, with the same popup message and the same serialized payload.